Event types that have no name appear as blank entries in the event-colour dropdown, so users can't tell them apart or pick the right one. Each unnamed event type should still show a readable label that identifies it by its ID.

The eventColorBox combo box is a DropDownList that uses DisplayMember "Name", so each EventColor item shows only its Name property. When an event type has a null or empty Name, its entry renders as a blank line, even though the item is still selectable. I don't want to overwrite Name on the EventColor objects themselves: other code probably reads or saves that value, and changing it would leak a display-only concern into the data. Subclassing or wrapping the items would also be more than this needs.

Instead I'll turn on FormattingEnabled and handle the Format event. If the item's Name is null or empty, I set e.Value to "type " plus its ID. Otherwise I leave the default Name display alone. The handler casts ListItem to EventColor, which assumes only EventColor items are ever added to this box. A test should confirm that a named entry still shows its Name, and that an unnamed entry shows "type <ID>".